When the reference handler opens for a drawing, a file it references is listed more than once in the reference view. In the express test setup, plant.xrf references pump.xrf, and pump.xrf shows up as a duplicate row. The FILES table itself is correct: each file appears only once. The fault is in how the parent-child links between files are recorded. Each referenced file should appear exactly once under its parent in the handler's view. Duplicate entries confuse users about what is actually attached and can lead to files being handled twice.

The reference list is built in two places. The AppLink walker registers each file in FILES and adds a GENEALOGY row whenever `iParent > 0`. It does this both when it meets a file it already knows, matched by FILE_PATH ignoring case, and when it adds a new one. Separately, the Document-side code adds each row to FILES and then unconditionally adds `GENEALOGY (1, iSlNo)`, linking it to the main file in slot 1. Direct children of the main file therefore get linked to slot 1 by both paths. The XREFVIEW table is probably derived from GENEALOGY, so the duplicate links most likely explain why pump.xrf appears twice in the view while FILES stays clean.

I want a single source of truth for links to the main file. One option is to keep the Document-side add and drop the walker's links. However, the walker is the code that actually knows the real parent of nested references, so its links have to stay. Instead I will remove the blanket `(1, iSlNo)` add in Document and tighten the walker's condition to `iParent > 1`. After that, the walker only records links between non-root files. Links to the main file stop being explicit GENEALOGY rows. My working assumption is that the view treats a file without a parent link as sitting directly under the main file. I still need to check how XREFVIEW is assembled to confirm this, because otherwise top-level references would disappear from the view instead of being deduplicated.

There are some edge cases. A file referenced from two different non-root parents should still get one link per parent, and this change leaves that alone. A file that is met again through the known-file branch under the root no longer adds a second root link. The `iSlNo > 1` block that follows the FILES add in Document still needs a look, to make sure it does not rely on the GENEALOGY row I am dropping.

The test fixtures need to keep up with this code. The logged-in test helper should load the file icons, because the handler form probably needs them to render its rows. The fake Documents table also needs GENERATED_NO, GENERATED_NO_ID and DOC_NUM_TMPL_ID columns, which the reference handler path probably reads. With the existing column-type rule, the two `_ID` columns become int. The seed row still supplies the original values, so the new columns stay empty.

The existing express test already opens the handler and checks that FILES holds plant.xrf and pump.xrf. I will extend it to count XREFVIEW rows where FILE_NAME is pump.xrf and require exactly one. That count is what pins down the duplicate. The sorted file list continues to guard against files going missing entirely.